Spell option generation is biased. The last spell in the candidate pool can never be picked, and the shuffle gives skewed, non-uniform orderings. Every eligible spell should have an equal chance of being offered, and shuffled lists should come out in a uniformly random order.

In the selection loop, `Random.Range(0, currentSpomptions.Count - 1)` uses Unity's integer overload, whose upper bound is exclusive. So the final element of `currentSpomptions` is never chosen. When only one option remains, the range is (0, 0), which probably returns 0, but in general the tail entry is starved. Passing `Count` as the upper bound gives the full range. `Shuffle<T>` sorts with a comparer that returns `UnityEngine.Random.Range(-1000, 1000)`. That comparer is inconsistent, so the resulting order is biased, and List.Sort may also complain about an inconsistent comparison.

I am replacing the sort with a Fisher–Yates pass that runs from the end and uses `Range(0, i + 1)`, which is inclusive of `i` because the upper bound is exclusive. Empty and single-element lists skip the loop. A test should check that every index of the pool is selected over many draws and that shuffled permutations come out roughly uniform.